The constant in LevelSuccessInterstitial that holds the saved-data key for the last level an interstitial ad was shown on is misspelled "INTERSITIAL". The typo makes the name hard to search for and looks sloppy next to correctly spelled interstitial names. Fix the spelling. Players' stored progress must keep working, so ad spacing continues from where each player left off.

LevelSuccessInterstitial reads mLastShowInterstitialLevel from DataManager via GetInt, with a default of 0, using the constant LAST_SHOW_INTERSITIAL_LEVEL_KEY. After it calls ADManager.Instance.ShowInterstitial it writes the level back with SetInt under the same constant. The constant's name drops a "T", but its value, "LastShowInterstitialLevel", is spelled correctly. That means I can rename the identifier without touching the persisted key. Changing the string instead would orphan every player's saved value. GetInt would then return 0, and the start-level clamp would reset the schedule, so existing players could see an ad sooner than intended.

The rename covers the declaration plus both uses in this file, the GetInt at load and the SetInt after showing an ad. The constant is private, so no other code can reference it, and the compiler will catch any use I miss. I'm doing the same kind of spelling cleanup in a few other files at the same time (randam, subDirectorys, and a couple of unclear local names), all without changing behaviour. The main thing a test should check is that the stored key string stays exactly "LastShowInterstitialLevel". A value saved before the rename should still be read back afterwards.